The routine that merges duplicate usage summary rows works, but its code is hard to read and review. The user lookup and the delete filter are buried under casts that the types already imply: buffers cast to their base table type, every node wrapped in an explicit node cast, a null cast to object, and a double cast on a type handle. There is also a pointless local copy of an argument. I want this file tidied so the query logic reads plainly, with no change in behaviour: the same rows are merged, linked to the same user, and deleted.

The merge step looks up the user record with userInfo and builds the delete filter for duplicateSummary. Almost every call on userInfo is wrapped in a cast to Common: Find, __tablehandle, AggregationList, FirstOnly, EndFind, reading RecId, and dispose in the finally block. The Where filters pass each argument to newBinNode through an explicit exprNode cast, even where the value is already a binNode such as userIdNode or yearNode. The pre/post args object is built with a null cast to object. The session key helpers cast TypeHandle.Value to IntPtr before casting it to long. The next-call wrapper copies arg0 into a local named args and then calls item(args). None of this changes what runs. It just makes a reviewer check each cast to be sure it isn't hiding a conversion.

Nothing is broken, so the need here is readability. The comments around this code explain that the insert must come before the delete, that the delete filter uses the untruncated group user id while the lookup uses the truncated one, and that the new row's RecId is excluded with a not-equal term. Those details are what a reader has to hold onto, and the cast noise hides them. I would strip the redundant casts and drop the alias, and leave the order of statements, the operator codes and the comments exactly as they are.

I could rewrite the filters into a helper that builds the AND chain of five key terms, but that changes structure in a routine whose behaviour depends on order. Removing casts alone keeps every call and argument in place, so reading the before and after side by side stays trivial. The companion cleanup in the other classes is in the same spirit: it renames locals and the per-instance stack dictionary, and it also drops object casts on delegate null checks. That probably means others have already judged these forms safe.

There are still edge cases to check. Removing a cast to Common is only neutral if UserInfo inherits Find, EndFind, dispose and the rest from Common and doesn't hide any of them with its own member. If it hides one, dropping the cast would change which method runs, so I need to look at the UserInfo type before relying on this. The same goes for overloads: newBinNode, Where and the XppPrePostArgs constructor must not have a second overload that a bare null or a binNode argument could bind to more closely. The other files already call new XppPrePostArgs(null), which suggests the constructor is fine. For the key, TypeHandle.Value is already an IntPtr, so (long) on it gives the same value and the session slot stays the same.

Other files change alongside this one with similar renames. I should confirm that anything reading those renamed dictionary fields is updated too, since a missed reference would not compile.

A test should pin down behaviour, not syntax. Seed several duplicate rows for one group of user, securable type, resource, access right and year, plus a row differing in one key. Run the fix and assert that exactly one merged row remains for the group, carrying the expected counter, year and UserRefRecid, and that the differing row survives. It should also check the case where no user matches the truncated id, where the link is written from the empty buffer's RecId. Separately, the session stack get and set should round-trip through the same key.